The Android app no longer builds against the current Mi_LightPCL library. That library now names zones All, One, Two and so on, and names bridge connection states wifi, mobile and offline. The app still uses the old names. The main screen, bridge list, controller and alarm code need to match again without changing behaviour, so the app compiles and the new device tests can run it.

In the main activity, two references no longer resolve against the library. One is the startup reset of Globals.LastZoneSelected to ZoneID.AllZones. The other is the sort in the bridge-list click handler, which puts bridges whose Connected equals Bridge.ConnectedState.Offline last. The library now exposes ZoneID.All and ConnectedState.offline, so I rename those two references. The using for Android.Views.InputMethods also goes. I'm fairly sure nothing here uses it, but that still needs a check.

The sort is the delicate part. The comment beside it says it must order bridges exactly as the adapter orders its rows. Otherwise the clicked position maps to the wrong MACID, and the controller gets the wrong index into Globals.ListOfBridges. The adapter is being moved to offline at the same time, both in its sort and in GetChildrenCount, so I key both on the same value. The mobile state, meaning a bridge reached through the relay, counts as online in both places. A test should add an online bridge and a relay-only bridge, tap each row, and confirm the controller opens on the matching MACID.